Under Mono, opening an invoice page from this user control (a new page placed over the current one in the parent panel) can leave the pages stacked in the wrong order, so the new page does not reliably appear on top. It should show on top the same way it does on .NET.

Right now the code hides the base page with this.Visible = false and then sets up the new controller. It sets InvoiceBookInfo and InvoiceInfo, sizes it to parentPanel, hooks Disposed, adds it to parentPanel.Controls, calls BringToFront, and shows the base page again. The controller itself is visible the whole time. Under Mono it probably gets its native window before it is added to the panel. Mono seems to put child windows in the right stacking order only when a control becomes visible after it has been added, so BringToFront alone does not take effect.

The fix follows the pattern already used for the base page. I keep the controller hidden while it is configured, added and brought to front, and make it visible right after BringToFront and before this.Visible = true. Reordering calls or forcing a refresh would be guesswork. A test should open an invoice page under Mono and check that the new page ends up on top of the panel and is visible.